The heating ventilation control in ctrZONA_2013 is loaded with the service member `RIS`. That name is out of line with the service names used at the other ventilation call sites. The heating control should load with the proper heating service, so the zone form builds and shows heating ventilation data correctly.

Right now `ventilazioneLocale_H.NewLoad` receives `LaZonaR`, `E_Servizio_Ventilazione.RIS` and `IlLocale`. It runs just after `Semplificato` is set from `chkLocale_VentilazioneAvanzata`. The other ventilation call sites are being moved to `Riscaldamento`, `Ventilazione` and `Raffrescamento`. Those sites are in frmLocale and in the other ctrZONA_2013 parts. `RIS` is probably a stale abbreviation that no longer matches a member of the enum, so this call would either fail to build or pick the wrong service. I pass `Riscaldamento`, the same member the other heating call sites use.

I could add `RIS` back to the enum as an alias. I won't, because that leaves two names for one service. It is also unclear whether those values are stored anywhere, and an alias adds risk there. The `SetChildIndex` ordering that follows `NewLoad` stays the same.

A test should check two things. First, the project compiles. Second, opening a locale in ctrZONA_2013 loads the heating service into the H control, with the advanced option both checked and unchecked.